Every ComboBox in the app is currently restyled app-wide: whenever nothing is selected, it turns into a read-only editable box that shows its Tag as a prompt. This global override changes how all lists look and behave, not just the few that want a placeholder. Lists should go back to the standard ComboBox look and behaviour when nothing is selected.

At startup, App applies the theme and then parses a XAML Style into Resources[typeof(ComboBox)]. That Style has a trigger on SelectedIndex equal to -1 which sets IsEditable and IsReadOnly to true and binds Text to the control's own Tag. Because it is an implicit style keyed by type, it reaches every ComboBox that has no explicit style. That includes ones with no Tag, which would probably show an empty editable box. Switching a list into editable mode also changes its template and keyboard behaviour. Doing all this just to show a prompt is too broad a side effect.

I'm deleting the whole resource rather than narrowing it with a key, since no list should pick it up implicitly. This also leaves System.Windows.Controls and System.Windows.Markup unused, so their usings go too. I still need to check any ComboBox that sets a Tag expecting a prompt, the "Add a rule…" list probably among them. A test or manual check should confirm that an unselected ComboBox is no longer editable and that its Text no longer mirrors Tag.